In the order-entry aggregation, per-product PV totals are put into the wrong day slots, keyed by NDate rather than the HDate that the query groups on. The second aggregation pass can also start from stale record data. Totals must land on the correct date and start clean.

In the first pass, the day index iNy comes from Calendar.CaleFindNr(ReceRec.NDate, -1, out IsKyu), and ActualQuantity is added into SeikPVRc.PV[iNy]. The queries group by r.HDATE, so the PV slot should follow HDate. Using NDate probably shifts quantities into a neighbouring day whenever the two dates differ. I am only swapping the date field passed to CaleFindNr. How CaleFindNr treats holidays through IsKyu stays the same.

The second query groups by r.CODE, r.HDATE, n.MAINBUMO, and its loop runs with whatever SeikPVRc the earlier block left behind. Bumo, NextBumo or PV could carry over into the first group. I set SeikPVRc to a new TSeikRc(0) right before the do loop. I still need to check how the loop handles a change of CODE, so this reset does not hide a reset that is needed inside the loop. A test should put records with different NDate and HDate through the first pass and check PV lands on the HDate day. It should also check that the first CODE in the second pass starts with zeroed PV.